The battle-kind job tests exercise the hunter mission's clear, but no test runs a treasure tower floor from start to finish. We want coverage that starts the tower's first floor from its confirm page, wins it with auto battle, and checks that tapping through the win sends treasurehunter/clear, that the server accepts it, and that the next floor opens.

Today the sneak's Finished handler in HomeManager looks up the stage with GetStageInfo using a bare 3 as the battle kind. I'll replace that with (int)BattleType.Treasure so the lookup reads the same as the test's SetBattleType(BattleType.Treasure) and the two can't quietly drift apart. That only holds if Treasure's value really is 3, which I still need to confirm in the enum. The new test follows the hunter one. It boots the client and connects StartTxHInfo. It sets the treasure battle type, dungeonIndex 1 and stageIndex 0, then starts ConnectTypeTreasureHunterCreateToken with 0 through the existing Start helper, the same way the confirm page does.

The test waits for the Deploy phase and for the "treasurehunter/sneak -> res 0" log. On Manager.inctance it turns auto battle on, runs briefly and presses start, then waits for Resurrected. After a short settle it presses next. That should send treasurehunter/clear through ConnectTypeTreasureHunterClear. The assertions should pin down three things: the clear request is logged, its response is res 0, and GetTreasureDeepSneakFloor(1) reads 2 afterwards. That last check proves the clear actually advanced the floor, not just that the request went out. The frame budgets are guesses, so the Where() output on failure matters for seeing which phase stalled.